When the fly prop runs out, the player's boat rises into the air and then stays there. The "in air" state and animation never end by themselves, and the fly animation flag stays on, so the character never gets back down to the water. The tests have to force the landing by hand. After the flight ends, the character should rise, then come down to the water on its own after a short, tunable time, with the air and fly animation states cleared.

Today CharacterControl's Update returns early if the character is dead and otherwise only moves it, using the fly speed while isFly is set. When the Rise_To_Air animator event comes in, playRiseToAir is called, but nothing ever starts the landing. playFallToGround exists on AnimatorControl, yet only a test calls it. The IsFly animator bool is also left set when the character rises. My plan is to count time in the air in Update while character.isJump is true. Once it reaches a public riseTime (default 1 second, so designers can tune it), I call a small FallToGround helper. The helper clears isJump, resets the counter, and calls animatorCtrl.playFallToGround, guarded by HasAnimator. I considered a coroutine started from the Rise_To_Air handler. A counter in Update is simpler, it respects the early return on death, and it can't leave a coroutine running into a later state.

In the Rise_To_Air case I also set IsFly to false before playRiseToAir, so the animator leaves the fly state cleanly. I still need to confirm that isJump is set on the rise path and that playFallToGround clears isInArir. A test should run the flight to its end, check isInArir and IsInAir after the rise, then wait a couple of seconds and check that isInArir, IsInAir and IsFly are all false. It should also check that the camera has settled relative to the player.